The plate order tests build color-sequence entries without a process number (gybh) or printing method (yinshuafsh), and the insert-SQL test saves an order from NewOrder without setting a customer name. The save and insert code probably now reads these fields, so the fixtures should carry realistic, non-null values and the save/insert tests should exercise that path instead of tripping over unset data.

The web-order fixture fills each SeXu with sexu, yanse, yansecode, xh and bs and nothing else, so gybh and yinshuafsh stay Nothing. If the persistence code concatenates or compares those strings when it writes color rows, a Nothing can throw or produce SQL that does not match what real orders produce. I set both to empty strings on the two color entries. I do not use meaningful sample values, because the other assertions on these rows probably do not care about them, and an empty string is the neutral value the real import most likely stores. Whether empty is really treated the same as "absent" downstream still needs a check.

In the transaction test that calls ClsBan save and then getInsertSql with "张三", the struBan from NewOrder(bh, "") has no khming. I set it to "1" before saving, so that whatever uses the customer name during save or while building the insert statement has a value. Adjusting the fixture keeps NewOrder's defaults untouched for the other tests that rely on them. The test should pin down that save plus the generated insert run cleanly inside the transaction with a populated customer. I still need to confirm which production code reads these fields.